Saving content in the admin area fails whenever a field contains HTML. The rich-text descriptions for news, events, projects, products, categories and materials, in both the English and Arabic forms, get rejected. Editors need to save formatted text, so the markup should be stored exactly as typed.

In this controller, the news `AddEdit` and `AddEditAr` POST actions bind straight to `NewsModel`. ASP.NET MVC's default request validation runs before the action body, so a field like a description containing `<p>` or `<b>` throws. The request never reaches `ModelState.IsValid` or the update of the `News` row. The cause is the framework check, not anything in the action logic.

I'll mark these two actions with `[ValidateInput(false)]`. I'll do the same for the matching `AddEdit`/`AddEditAr` pairs in the project, event, product category, material and product admin controllers. That scopes the change to the content-editing POSTs instead of turning validation off site-wide in configuration. Some actions also take uploaded files, which the attribute doesn't affect. The settings save probably needs a look too, because a tracking snippet there contains a script tag. A test should post markup through `ProductMangement/AddEditAr` and the settings form, including Arabic text. It should then assert that the stored column equals the input byte-for-byte.